The download routine in the media receiver's models has a local variable named `TriggerAmount`, written in PascalCase. Everywhere else in the project, PascalCase marks properties, such as `TotalBytesDownloaded`, which is read in the same comparison. Because of this, readers can mistake a per-call value for object state. The local should follow the camelCase convention for locals. Behaviour must stay exactly the same. That covers the default when the trigger is below one, the log messages, the progress notifications, and the one-time firing of the byte trigger.

Right now the download method copies the `byteTrigger` argument into a local called `TriggerAmount`. If that local is less than 1, it is replaced with `Defaults.DefaultBufferBytes`. The value is then logged and passed to `InvokeTriggerProgressChanged`. In the read loop it is compared against `TotalBytesDownloaded` so that `InvokeByteTrigger` fires once, with `byteTriggerFired` guarding it. The problem is only one of naming. The neighbouring locals `byteTriggerFired` and `webClient` are camelCase, and this one is not. In `TotalBytesDownloaded >= TriggerAmount`, one side is a property and the other is a local, yet both look like members.

I'm renaming the local to `triggerAmount` and updating every use in the method. That means the declaration, the default check and assignment, both `Logger.TraceInfo` calls, both `InvokeTriggerProgressChanged` calls, and the threshold comparison. I'm not touching `this.TotalBytesDownloaded` or the unqualified `TotalBytesDownloaded` in the comparison. Qualifying that one would be a separate style change. I'm also leaving the logic alone: the `< 1` default, the `>=` threshold, and the one-shot flag.

The variable is local, so nothing outside the method refers to it, and no other file needs to change. I still need to check that no other local or parameter in the method, including the lambdas in the threaded action queue region, is already called `triggerAmount`, because that would cause a conflict or shadowing. Building the project will confirm that every use was caught. Existing tests of the trigger behaviour should pass without changes. If I add a test, it should pin two things: a byte trigger of 0 falls back to the default buffer size, and the trigger fires exactly once when the downloaded bytes reach the threshold.